The round tests check car turning and the grow pickup only through transforms and rigidbody values. They never check what a player would actually see on screen. I want them to also assert the rendered view. The car model's heading should match its rotation after steering. A grow pickup should be visible where it spawns, the car model should show doubled scale while grown, and the pickup model should be gone once it has been collected.

Right now the steering test asserts Round.Body(car).angularVelocity and car.transform.eulerAngles. The grow test asserts localScale and mass. Those are simulation state. None of them proves a model gets drawn with that heading or scale, or that the pickup shows up and then disappears. Host.Screen() lists the visible models as lines of the form "model <path> (<x, y, z>) heading N scale (...)". The menu-part tests are starting to assert against it too, so I'll use it here. For the car I match on prefix and suffix and not the full line. The car's position after driving isn't a fixed value, so I pin only "model CarPlayer0(Clone)/model (" and the trailing heading or scale. The heading is car.transform.eulerAngles.y formatted "F0", so it tracks the rotation.

For the pickup, Screen() probably only lists objects that carry a renderer. The pickup prefab built in MapPickup needs a MeshRenderer on its "main" holder, or it won't appear at all. Then the test can pin that "model PickupGrow/main (0.00, 0.60, -3.00)" is present right after placing it ahead. After the 1.5 plus 6.5 seconds it must be absent, checked by prefix so any leftover PickupGrow model fails the test.